In the push-phase rescan loop, the transition count of the automaton is read twice at the end of each pass: once to decide whether to stop, and again to record the baseline. The stop check and the stored baseline should come from one reading of the count, so they cannot drift apart and the loop logic is easier to follow.

Right now, at the end of a pass, the loop compares RAModule.numTrans(a) to rescanTrans when pushPhase is set, and breaks if they are equal. Otherwise it copies pushStates into fr, then calls numTrans(a) again to set rescanTrans. Between those two calls the code only copies pushStates with SeqModule.ToList, which probably does not change the automaton. So the two values should match today. Still, calling it twice hides the fact that the baseline must be the same number the check just saw. It also costs a second count, and I don't know how cheap numTrans is.

I'll read the count once into a local, transCount, and use it for both the comparison and the new rescanTrans. The break condition, the list copy and the pushPhase update stay as they are. A test should check that the loop still ends only after a rescan adds no transition, including a case where a rescan adds only summaries from existing states.